The FZNET10 order importer does not use one source for its helpers. The sale-order path takes its ERP bill number and order configuration from the FZNET97 order helpers. The return path in the same class uses the unqualified helper for its return number. So FZNET10 sale imports depend on another version's numbering and config rules, and any FZNET10-specific behaviour there is skipped. Sale orders should get their number and configuration from the same helper the rest of FZNET10 uses. Then the duplicate check, config-error handling and bill creation all match what this version generates.

There are two places in the sale path that reach explicitly into another version. When config validation fails, the code builds the bill number with FZ.FZNET97.OrderImportUtil.getErpNumber. It checks that number with ExistsBill so an existing bill is reported as "" (already imported) and not as a failure. Later, after choosing BTypeId from the user or the default config, it fills in erpcfg through FZNET97.OrderImportUtil.GetOrderErpCfg. The return path already calls OrderImportUtil.getTH_ErpNumber with no namespace qualifier. So the class is split: returns use whatever OrderImportUtil resolves to from inside the FZNET10 namespace, and sales are pinned to FZNET97.

This matters most for the duplicate check. If the number built in the config-error branch differs from the number the import itself uses, ExistsBill looks up the wrong key. An order that was already imported would then be logged as a config failure. The same applies to GetOrderErpCfg. Any FZNET10-specific handling of branch, warehouse or other fields is bypassed. Only the STypeId fallback to "0000100001" hides part of that.

I'll drop the explicit FZNET97 qualifier so both calls resolve the same way getTH_ErpNumber already does. That is probably FZNET10's own OrderImportUtil, and if it inherits or forwards, that still picks up whatever this version overrides. Qualifying everything with FZNET10 would also work, but it is noisier and inconsistent with the existing return call. I still need to confirm which OrderImportUtil the bare name binds to here, and that it exposes getErpNumber and GetOrderErpCfg with the same signatures. While I'm in the file, I'll also tidy the `this.` prefixes on VchType and returnedBilltype in the ExistsBill calls, the vchtype column and the VchType parameter. That is purely cosmetic and does not change which member is read.

Other version classes are being untangled at the same time. For example, S_II_topPlus90's Price3 now derives from S_II_topPlus88's Price3, not 89's, and its summary comment is updated to match. I should check that nothing else in FZNET10 still calls into FZNET97 helpers where a local one is meant.

A test should import the same FZNET10 sale order twice, once with a deliberately broken config. The broken-config attempt must be counted as already existing, not failed. That means the number from getErpNumber must equal the number the successful import wrote, under VchType. A second test should show that GetOrderErpCfg's output for FZNET10 ends up in erpcfg, including the STypeId fallback when no branch is set. Return imports should still be checked under returnedBilltype with getTH_ErpNumber numbers, kept separate from sale numbers.